Form posts that contain non-ASCII characters, such as accented letters or other non-Latin text, arrive garbled. The page sends UTF-8, but the stored values come out as mojibake. Plain (non-multipart) form bodies should yield the characters the user actually typed.

Today, once the body has been read into sMsg, anything that is not multipart/form-data is passed straight to StorePairs. The way sMsg is built from stdin is probably earlier in this routine, and it looks like each byte is turned into one character in the Windows-1252 code page. The browser submits the page's text as UTF-8, so every multibyte sequence becomes two, three or four separate 1252 characters. I can undo that without rewriting the read loop: turn sMsg back into its raw bytes with Encoding.GetEncoding(1252), then decode those bytes as UTF-8 before calling StorePairs. I still need to confirm that the read really uses 1252.

Changing the reader itself would affect the multipart branch. StorePairs_MultiFormData probably relies on byte-for-byte strings for file contents, so I leave that path alone. One edge case is 1252's undefined code points, such as 0x81, 0x8D, 0x8F, 0x90 and 0x9D. I need to check that they survive the round trip and don't become "?". On some runtimes, code page 1252 may also need a provider registered. A test should post a urlencoded body containing é and a CJK character and check that the stored value matches. It should also check that a body with CRLF line splitting is still split the same way.